The scene builder's World object has collected fields that nothing reads after setup: both animator controllers, the two creep model templates, the main menu scene, the game manager, and the ground, ladder and water colliders. They make World look like a list of things tests rely on when it is not. The eight equip slot names are also written out twice, once for the player's equips and once for the equip menu, and the two copies could drift apart. I want World trimmed to what is actually used, with one shared list of slot names, and the player and menu behaving exactly as they do now.

Right now Build_Prefabs starts by building both animator controllers and storing them on World as _playerController and _creepController. Build_RaceModel then reads the player controller back from World, and Build_CreepModel takes the whole World only to pull _creepController off it. Both creep models are kept in _creepModel and _jumperModel and then copied into _creep._creepObject and _jumperCreep._creepObject. Nothing later reads the World fields. They are only a relay from one builder step to the next, and being public they suggest that tests reach for them.

The fix keeps these values local. Build_RaceModel can call Build_PlayerController(w) where it assigns the animator, since that is the only place the player controller is used. The creep controller is built once as a local in Build_Prefabs and passed into Build_CreepModel, so that method takes a RuntimeAnimatorController in place of World. The slime and hopper then share the same controller instance, as they do now through the World field. Their models go straight into the _creepObject fields. I also considered keeping the fields and only marking them internal, but that keeps the indirection and the misleading surface. The matching fields come off World along with _mainMenuScene, _gameManager, _ground, _ladder and _water. The menu and field builders keep their Open and Box calls and just stop storing the results, so the scene content stays as it is.

The two creeps' _itemDrops assignments, both a single potion entry with a weight of 50, and the empty _scriptableConditions arrays on the DamageCollider components are also candidates to drop. I think these only repeat what the components or the placeholder filling already set up. That is an inference, and before relying on it I need to check that DamageCollider tolerates an unassigned _scriptableConditions and that the creeps still get their potion drops from somewhere. If either turns out to be null, hits or drops could fail, so this is the step I have to verify, not assume.

For the equip tags, the player's equipment._equips uses a literal Array(8, …) with an inline string array, and the tab menu's _equipSlots uses its own copy of the same eight names. I will move the names to a single static array on the partial SceneBuilder class and size both uses by its Length. The slot index then comes from one source, which matters because _equipSlot_ID is the index, and a mismatch would hand the menu a slot the player's equipment does not have.

I am also adding a short comment to the _baseGravityMultiplier setting of 10. That value is not optional, because at 0 air time never builds and the player never falls, and someone tidying up might take it for a tweak.

The other shared files are being cleaned up in the same pass: unused usings, an unused layer constant, the network shutdown in BuildAssets, the Placeholders.Fill wrapping in Menu and Btn, the _player shortcut on World, and the slot parameter of EnterGame. Tests that used any removed World field or the slot argument have to be updated or will stop compiling. A test should check that the race model's Animator has a controller, that both creep objects share one non-null controller, that equipment._equips and the menu's _equipSlots have the same count with matching tags at each index, that the creeps keep their potion drops, and that a jumper hit on the player does not throw.